The zoom page misbehaves around saving and analytics. When I leave the page and come back, the "CmsZoomPage" page-start event is not logged again, so page starts and page ends stop pairing up in the analytics. If the app bar changes while a picture is being saved, such as when the one-button share panel is open, the app can crash or the Save button stops answering. Pressing Back during a save can also crash once the save animation runs. Save should always stay usable, Back should never crash, and every page end should have a page start.

Right now OnNavigatedTo calls UmengAnalytics.onPageStart("CmsZoomPage") after the IsNavigatedTo check, so only the first visit logs a start. A return visit runs OnNavigatedTo again but exits early. The page end is probably logged on every navigation away, so the counts drift apart. The early return is there so the query string is read only once, and that part is correct. I'll move the page-start call above the check, so it runs on every arrival while the "wb"/"cms" parsing still runs only once. The display page, the software recommendation page and the WB status page have the same flaw and need the same reordering so all of them follow one rule.

The save path is fragile for a different reason. btnsave_Click detaches its own handler from the tapped button and starts a BackgroundWorker. The finally block in bwSave_DoWork then reattaches the handler to ApplicationBar.Buttons[1], which assumes the bar still has the same layout when the save ends. If the share panel has put up its single Submit button in the meantime, Buttons[1] does not exist. If the bar was rebuilt, the handler lands on a new button that already has its own Save handler, so it fires twice, while the original button stays detached. I could check the count or the button's identity before indexing. The simpler fix is to pass the sender into RunWorkerAsync and reattach to e.Argument, which restores exactly the button that was disabled. A freshly built bar then keeps only its own wiring.

EnabledBar also indexes Buttons[0] and Buttons[1] without checking. With the one-button Submit bar up, that throws. The share panel's bar is not something EnabledBar should touch anyway, so it should simply return when there are fewer than two buttons.

Back can release ZoomItemCtrl while the worker is still running. The post-save dispatcher callback then dereferences ZoomItemCtrl to set CanvasZoomControl.ImageSource and to start the animation, and storyboard_Completed dereferences it again. Both need an early return when it is null. The animation is purely cosmetic, so skipping it is fine once the control is gone. The finally block still runs on the early-return paths inside DoWork, and reattaching to the captured button works there too. The animation callback stays reachable only after a successful save, as it is now.

For tests, I want navigate-away-and-back sequences where the number of page starts equals the number of page ends for the zoom page and the other three pages, and where the query string is still read once. I also want: tap Save, open the share panel before the save finishes, and check that nothing throws, the Submit bar is unchanged, and Save answers again after the panel closes. Last, tap Save and then Back right away, and check that the completed save and the storyboard callback do not crash.